The selection-input class sets its enum fields with raw numeric casts such as (eYES_NO)0 or (eMOTOR_SEL_METHOD)1. The same applies in the inlet-screen and debug-mode getters and setters. A reader has to look up each enum to learn which option is the default, or what "on" means. The doc comments keep repeating "only the value 1 counts as yes". Defaults and comparisons should name the intended enum members directly, so the code says what it means. Behaviour must not change: the same defaults, the same true/false results, and the same serialized values.

Today every enum-typed field in InputSelectionData starts out with a number cast to its enum type. InletScreen and DebugMode start at (eYES_NO)0. MotorSelectMethod starts at (eMOTOR_SEL_METHOD)1. StartingtimeCalculation, Thermistor, HubType, ConnectionMethod and FanConstruction all start at their type cast from 0. GetInletScreen and GetDebugMode compare against (eYES_NO)1, and SetInletScreen and SetDebugMode assign (eYES_NO)1 when the flag is true. None of this is wrong, but each number hides which option it picks. The comments around these fields exist mainly to explain the numbers.

The fix is to use the named members that the casts stand for: eYES_NO.No and eYES_NO.Yes, eMOTOR_SEL_METHOD.MsmOperationPoint, eSTART_TIME_METHOD.StcDirect, eTHERMISTOR.NoThermistor, eHUB_TYPE.HtStandard, eCONNECTION_METHOD.CmStandard and eFAN_CONSTRUCTION.FcHorz. This only holds if each name has exactly the value of the number it replaces. So before touching anything, I check every one of these in _FS_ENUMS. That means No is 0 and Yes is 1, MsmOperationPoint is 1, and the other five are 0. If any enum has explicit values or an unexpected order, the swap silently changes a default, and that is the one real risk here.

I could instead turn InletScreen and DebugMode into plain bools, since their getters and setters already work in bools. But the field's own comment says it is stored as an enum on purpose. The public fields are probably read and written by serialization elsewhere, so changing their type would change the stored format. Keeping the types and only naming the values is the smallest change that makes the intent readable. It also leaves every public signature as it is.

Some details stay on purpose. The setters still begin with the literal assignment of 0 before the conditional. C# allows a constant zero to be assigned to any enum, and it equals No, so I leave it. It could be tidied later, but it is not needed for this. The getters still test for equality with Yes and nothing else, so a value other than 0 or 1 read from unexpected XML still reads as false, as the comment says. MotorSelectMethod's initializer now names MsmOperationPoint. However, the comment notes that the constructor then assigns MINIMUM_POWER, so a new instance still starts with the constructor's value. The initializer only documents the pre-constructor value. I am not changing the order in which these assignments run.

Nothing else should need to change. The values are identical, so callers, stored files and any code that switches on these enums behave the same. It is still worth searching the project for other places that compare these fields with raw numbers. They would keep working, but naming them too would be consistent. That can be a separate follow-up.

A test should pin down the behaviour that must stay fixed. A freshly built InputSelectionData should have InletScreen and DebugMode equal to No. Its starting-time method, thermistor, hub type, connection method and fan construction should equal StcDirect, NoThermistor, HtStandard, CmStandard and FcHorz, and MotorSelectMethod should hold whatever the constructor sets. Setting the inlet screen or debug mode to true and then false should round-trip through the getters. Assigning an out-of-range value such as 2 directly to InletScreen should still make GetInletScreen return false. If the class is serialized, comparing its output before and after confirms that nothing has moved.